The database backup and history export routines in QUAVALIO give wrong results in three ways. A backup is reported as successful and zipped even when the dump process fails. The checks for whether users, parcels and usage records were migrated always pass, even when the count is zero. The cleanup step that is meant to remove inactive meters with no readings instead deletes inactive meters that do have readings. The goal is for a failed dump to report failure, for the migration checks to pass only when records really exist, and for the cleanup to keep any meter that has readings.

In the backup routine the dump is started, `proc.WaitForExit()` is called, and then `FastZip` zips the output and the method returns true without looking at how the process ended. A failed dump still yields a zip and a true result. I should check `proc.ExitCode` after the wait. If it is non-zero I log an error that includes the code and return false before zipping, so callers never get a half-written backup reported as done. Exit code 0 is treated as success, which is the usual convention for dump tools, but I should probably confirm that for the tool this routine calls.

The three migration checks read `hashtable["count_id"]` and test `ToString().Length > 0`. A count query always returns a value, and "0" has length one, so `bcorrecta_usuario`, `bcorrecta_parcela` and `bcorrecta_uso` end up true every time. The intent is to compare the number itself, so I use `Convert.ToInt64(...) > 0`. Int64 covers a bigint COUNT result whether the driver hands back an int or a long. If the value were DBNull, `Convert.ToInt64` would throw where the old code passed silently. COUNT should never be null, but what `Utilidades.LeerArray` returns still needs a look.

Step D8 carries the comment that it removes meters that are no longer needed. Its WHERE clause uses `IN` on `lectura_punto_hidrante`, so it targets inactive meters that have readings, which is the opposite of the intent and risks breaking history. It should be `NOT IN`. One caveat: if `id_contador_punto_hidrante` can be NULL, `NOT IN` matches nothing, so the column's nullability needs checking. Tests should cover a non-zero dump exit returning false with no zip, a count of zero leaving the flags false, and D8 deleting only inactive meters that have no readings.